With the Low Profile disk installed, a status count whose fine per count is negative probably comes out as zero, because the fine cut is applied and then floored at zero. Negative amounts should pass through unchanged. Positive fines should still be reduced, rounded and never pushed below zero.

The penalty hook probably takes whatever `GetPenaltyAmount` produces, scales it by `1 - LowProfile.FineCut.Value`, rounds it and floors it at zero. The current test name, "never below zero", says as much. That floor is correct for real fines. With `FineCut` at 2f, a fine of 50 would otherwise turn into a payout, and the test already expects 0 there. The trouble is that every non-positive amount goes through the same path. A negative `finePerCount` gets scaled toward zero and then clamped to 0, so whatever the game meant by that negative value is lost.

Dropping the clamp is not an option, because it would break the `FineCut` above 1 case. So I'll only apply the cut and the clamp when the vanilla amount is positive. Zero and negative results are returned untouched. The test should keep checking the rounding and the 2f clamp to 0. In place of the zero-fine check, it should assert that a fine of -4 still comes back as -4.